FE export misbehaves in two cases. First, if the workspace has no structural part at all, model validation crashes with a null reference instead of reporting the usual "3d model is not found." error. Second, for a non-global model where the aft or forward extent is left empty, the bounding box collapses to X = 0 on that end instead of being unbounded, so the exported model is wrongly clipped. Export should report the missing model cleanly and treat an empty aft or forward limit as unbounded.

Validate3dModel gets the structural part from GetWorkSpaceStructuralPart, which does FirstOrDefault over the workspace children. That call returns null when there is no StructuralPart. Validate3dModel then reads Surfaces.Count on the result straight away, so a workspace without a structural part throws a NullReferenceException instead of logging "3d model is not found." I'll add a null check to the same condition as the empty-surfaces check, so both cases take the existing error path. Once that holds, the note in GetWorkSpaceStructuralPart saying Validate3dModel doesn't check for null is no longer true, and I'll trim it.

The extent problem is about defaults. The reset block sets _aftModelExtInmm and _fwdModelExtInmm to minus and plus largeNumber, but it leaves _aftModelExtInM and _fwdModelExtInM alone. When the aft or forward string is empty, SetModelExtent_AftFwd is never called. The non-global branch reads the InM fields, so it ends up with 0 on that side. I could special-case empty strings in the non-global branch. Resetting the InM pair next to the InMM pair with the same largeNumber defaults is simpler, though, and keeps the two unit sets consistent. After that the comment in the else branch has to say the defaults are kept, not that the box collapses.

The tests I want are these. A workspace with no StructuralPart should produce the logged error and no exception. A non-global model with an empty aft string, or an empty forward string, should get minAft or maxFwd at the large defaults, not 0. A model where both are set should be unchanged.